Scene controller names are lost when a file is saved and loaded again. Load skips the 128-byte name block and Save writes zeros into it, so every controller comes back unnamed. Names should survive a save/load round trip, stored as UTF-16 in that fixed block. Separately, the string helper in UEDataUtil currently ignores its length-prefix flag, and it should honour it.

At present Load reads Key and ControllerID, then discards 128 bytes before Actived, and Save writes 128 zero bytes in the same place. Name is never filled from the file or written to it. The block is fixed at 128 bytes, so I keep that exact size and decode it as UTF-16 (Encoding.Unicode), cutting at the first '\0'. On Save I build a zeroed 128-byte buffer and copy in the encoded Name, with a null Name written as empty. Anything past 128 bytes gets truncated, and that can split a surrogate pair, which I accept. A name that fills the whole block has no terminator, but Split still returns the whole string. The block keeps its size, so the offsets of the fields after it do not move.

The MarshalString(string, bool) overload passes false regardless of marshalSize. It should forward the flag. A test should check that "Hero" marshals with a leading count of 8, and that a controller named "North gate" reads back by name with RepeatActived intact.